Tapping the menu button twice before its interstitial ad finishes builds a second ad, which can bring a second ad showing and a second jump to the level map. Extra taps should be ignored, so one tap gives at most one ad and one scene change.

Today OnClick in buttonGoMenu builds a new InterstitialAd every time and overwrites the field. So a second tap replaces the first ad while it is still loading or showing. Each ad's handlers then fire, and the player can see a second ad and hit a second LoadLevel("levelmap"). The simplest guard is to return early when interstitial is already set. Disabling the button object is the other option, but a field check keeps working no matter how the click arrives. When the ad fails to load or is closed, I destroy it before loading the level map, so the native ad is released. The field stays set, which is fine because the scene change follows right away.

The same fix belongs in the next and exit buttons. The tests should check that a double tap on menu shows exactly one ad and ends on levelmap. They should also give the async load time to finish with a short wait after the click.